The script's "set/clear controllable" handling on CUsuarioScript tests, clears and restores the character's cursor flag with the raw number 1u. Readers cannot tell which flag is meant. This should read as the named "manageable" cursor flag, with the behaviour kept exactly as it is.

Today CUsuarioScript takes control away from m_pBicho only if cursor bit 1 is set. It does this by checking GetFlagsCursor().IsSet(1u), recording m_bEstabaManejable and then calling Clear(1u). TL_SET_CONTROLABLE later calls Set(1u) only if that remembered flag is true. The logic is right, but the literal hides the fact that this is the same "manageable" bit that CSupraInterfaz tests for selection. Other places are already moving to CBicho.TFlagsCursor names: FL_CUR_MANEJABLE, FL_CUR_ALIADO_CHUSMA and FL_CUR_NARCOTIZABLE.

I'll use CBicho.TFlagsCursor.FL_CUR_MANEJABLE for all three calls, so the script and the interface clearly refer to one bit. This is a pure rename. The semantics stay the same only if FL_CUR_MANEJABLE equals 1 and the flag methods accept the enum, so I still need to check both. Nothing else in this file changes. A test should confirm that clearing and restoring still touch only that bit, and that control is restored only to a character that had it before.